Several level scene builders each carry their own private copy of a trigger-volume helper: a box on the "Ignore Raycast" layer with its collider set to trigger. Some also carry their own material placeholder helper. The C1L7 scene has both. These copies are near-identical and already drift in their doc comments, and a fix to one would not reach the others. Scene code should build trigger volumes and named placeholder materials the same way everywhere, from one shared place, with no per-scene duplicates. The levels must come out exactly as they do now.

Today the C1L7 scene builder defines two private helpers at the bottom of the class. Trigger calls Level.Box with a name, position and size, sets the object's layer to 2, flips its BoxCollider to isTrigger, and returns the GameObject. Mat constructs a new Material with a null shader and gives it the requested name. Both are used throughout the scene. Trigger builds the arena entry, the two floor-segment gates, the boss arena entry and the crusher zone. Mat supplies the laser door textures, the boss screen and its cracked variant, and the crusher light on/off sets.

The problem is duplication. C1L5 and C1L6 each define the same Trigger, with slightly different summaries. C2L4 also uses Trigger and Mat, probably from its own private copies. Any change to what a trigger volume means, such as its layer or collider settings, would have to be made in every scene by hand, and it would be easy to miss one. Level already owns Box, so the trigger helper belongs next to it as Level.Trigger. Assets already serves Sprite and Set to scene code, so placeholder materials fit there as Assets.Material. I am assuming those two shared members exist or are being added alongside this. Each must do exactly what the local copies do: layer 2 with isTrigger set, and a null-shader material carrying the name.

I considered keeping thin local wrappers that forward to the shared versions, so that call sites stay short. That would leave the per-file surface that caused the drift in the first place. It would also hide which module the object really comes from. Calling Level.Trigger and Assets.Material directly is only a few characters longer and reads clearly. So I will rewrite every call site and delete both private helpers from C1L7. The same goes for C1L5, C1L6 and C2L4. In C1L5 that includes the Skully helper, which builds on Trigger. In C1L6 it includes Once and Room.

A few details need care. Several call sites chain on the returned GameObject: AddComponent, SetParent on segment parents, SetActive(false) on the lower floor gate. The shared Trigger therefore has to return the GameObject itself, not a component. Mat currently builds a fresh Material on every call, so the two "Crusher Light On" uses in Crusher, and the per-crusher arrays in the boss loop, each get their own instance. If Assets.Material caches by name, those uses would start sharing one object. That still needs a look, because L7Crushers may swap materials on a renderer, and shared instances could change behaviour if anything mutates them. I do not want to silently change identity semantics while doing a pure refactor.

Other callers also need checking. Beyond the files I know about, any remaining scene that still declares its own Trigger or Mat should be converted too. Otherwise the duplication survives in a corner. Once the shared helpers are in place, a compile will catch any leftover reference to the removed local methods in the files I touch.

A test should pin down that Level.Trigger returns an object on layer 2 with a BoxCollider whose isTrigger is true, at the given position and size and under the given name. It should also check that Assets.Material returns a material with the requested name. Building the C1L7 scene and comparing object names, layers, collider trigger flags and material names against the current output would confirm the level is unchanged. That check should cover the arena entry, the two floor gates, the boss arena entry, the crusher zone, the laser door textures, the boss screen materials and both sets of crusher lights.